In the controller code that assigns each line's "Location" property, the bin allocation matched to a line is held in a variable called `st`, which says nothing about its contents. Give it a descriptive name so the location logic reads clearly. Behaviour must stay exactly the same.

Inside the loop, the code checks whether `line.BinAllocations` has an entry whose "LineId" property matches the item's "LineId". If it does, it takes the first match with `FirstOrDefault` and adds a "Location" property whose value is `conn.BinCode` applied to that entry's "BinAbsEntry" as an int. Otherwise it falls back to the line's warehouse code. The matched `SubBusinessItemContainer` is stored in a local called `st`. The name is unclear, and a reader has to trace the lambda to see that it is a bin allocation.

I am renaming it `binAllocation`, which matches the collection it comes from. The variable is only used in the next statement, so that is the only other reference to update. I am not restructuring the lookup, for example by dropping the separate `Exists` check in favour of a null test. That would be a separate restructuring, beyond this rename. No test change is needed, and existing behaviour should stay the same.